When the serializer code generator turns a default value into C# source, it uses culture-sensitive ToString. Under some cultures 1.5 comes out as "1,5", and enums are printed by member name. Floats, doubles and decimals lose their literal suffix. The generated code should compile the same way on any machine.

Right now, once the bool case is handled, every other default value ends in defaultValue.ToString(). That is the current culture's formatting, so decimal separators change with the locale. Enums turn into a bare member name that is not qualified with the type. Float and decimal literals get no suffix, so the C# compiler would read them as double or reject them. I'll add branches before the fallback. Enums become a cast of the numeric value ("D") to the type name from GetCSharpTypeName(true), which works for flag combinations too. Float and double use the "R" round-trip format with the invariant culture plus an f or d suffix, and decimal gets an m. The fallback becomes Convert.ToString with the invariant culture.

Another generator has the same fallback, so it needs the same branches. It also emits "string.Empty()", which is not valid C#, and that should become string.Empty. Tests should run under a comma-decimal culture and check 1.5f, the double and decimal forms, and a combined flags enum. NaN and infinity probably still produce invalid literals, and that needs a look.